Code that reads and writes settings can only use SBSettingsXMLIO2 through the concrete class, so it cannot be written against a general settings source. Callers should be able to hold an SBSettingsXMLIO2 through the shared ISBSettingProvider abstraction. Through it they should read typed values with a default, set values, and save. This lets settings consumers be decoupled from the XML file storage, or given another provider, and behaviour must stay exactly as it is today.

SBSettingsXMLIO2 today only implements IDisposable. Its public members GetValue(Of mytype)(vSection, vKey, vDefault), SetValue(Of mytype)(vSection, vKey, vValue) and SaveSettings() already have the shape a generic settings provider needs. GetValue returns vDefault when the file can't be opened or no row matches. SetValue keeps changes in memory until they are saved. SaveSettings writes the DataSet over prFileName, and when nothing was loaded it writes nothing and returns True. The only gap is that nothing declares these members as satisfying ISBSettingProvider, so a variable typed as the interface cannot hold this class.

The smallest fix is to add ISBSettingProvider to the Implements clause and mark those three existing methods with Implements. I won't add separate explicit interface wrappers. The public methods already match, so binding them directly keeps one code path and changes no behaviour. The overloads that take an encryption key (GetValue with a key and a trailing flag, SetValue with a key) are not part of the interface and stay as class-only members. I still need to check that the interface declares exactly these generic signatures, with the same parameter types, generic constraints and return types. If it doesn't, the Implements clauses won't compile.

A test should assign an SBSettingsXMLIO2 to an ISBSettingProvider variable and read values back through it, for example an Integer timeout and a String server name. It should also confirm that reading a missing key through the interface still returns the default.